The group-detection test repeats, inside its inline attributes, the same value arrays already held in the class's Huntsman and Griffin fields. If someone edits those fields, the test quietly drifts out of sync. It should reuse the shared arrays so each set of expected values is defined once.

Right now EachGroupGetsItsValues is a Theory driven by four InlineData attributes. Each one spells out a float array literal. The PearlBird row has exactly the same numbers as the static Griffin field, and the Troglodyte row matches Huntsman. Attribute arguments have to be compile-time constants, so a static readonly field cannot be passed there. That limit is why the numbers were copied, and it means the expectations can diverge from the named presets without anyone noticing.

I'll move the cases into a public static TheoryData<string, float[]> property and point the theory at it with MemberData via nameof. That lets the rows refer to Griffin and Huntsman directly. HoundAlpha and Bandit have no matching named field, so their literals stay inline. I'm choosing TheoryData over an IEnumerable<object[]> member because it stays typed against the test's parameters. The test body doesn't change, and each row should still run as its own case, asserting that the group built for a creature name carries exactly those values. One caution is that the rows share the field arrays, so the test must not mutate the expected array.